Several helpers in Module1 have short names that say nothing, such as kzc and klz in the pair and element copy code. This makes the container and record logic hard to follow and review. They should carry names that say what they do, like the construct, destroy and compare helpers elsewhere, and tests should refer to them by those names.

Right now pwv stores the key from _Val1 at offset 0 of the pair. It then copies the source into the slot at offset 4 by calling kzc on the slot cast to std.bga*. klz does assignment by handing the whole copy to kzc and returning the destination. Neither name tells a reader that it is a copy construction. The doc comments have to spell out "through kzc" just to explain it. Other files are getting the same treatment, with lyp, uif and uje becoming Construct, uqa and jnv becoming Destroy, jsn becoming Hash or Less, and klc becoming Less.

I'm going with overloads named Construct and not distinct descriptive names. The parameter types (std.bdw*, std.bga*) tell the overloads apart, and that matches the rest of the rename. klz becomes Construct(std.bdw*, std.bdw*). Its body calls Construct with std.bga* casts, so overload resolution should pick the std.bga* version and not recurse into itself. I need to check that std.bdw* has no implicit conversion that could make the call ambiguous. Every caller of klz and kzc has to be updated, and the doc comments too. Tests that record helper names, like HandedToRecords, should expect "Construct" and "Destroy".